The saved-accounts dropdown in the character view should highlight the account the player is signed in to. Today it matches entries against the character's name, but the entries are listed by the email used to sign in, so nothing gets selected. Choosing the already-active account should also be recognised and ignored instead of logging in again.

Right now the character view sets `_otherAccounts.value` by looking up the option whose text equals `_characterController.Name`. It does this once at setup, and again in `OnChangeAccount` when the last entry ("add account") is picked and the selection has to be put back. The saved accounts appear by email, which is what the player signs in with, so a character name will almost never match. `FindIndex` then returns -1 and no entry is highlighted. The same mix-up is in the controller's `ChangeAccount` guard: it compares the chosen entry to the character name, so picking the current account probably goes through `_authController.Login` again.

I'll add a private `CurrentAccount` property that reads `_accountManagementController.Account?.PlayerDocument?.PlayerEmail?.Email`, with null-conditionals for a guest or not-yet-loaded account. Both lookups will use it. When there is no email, `FindIndex` still returns -1 as before. The controller guard gets the same email comparison. A test should sign in by email and check that the dropdown selects that email. It should also check that re-choosing it sends no second authentication request.